Our event handlers still cast each payload with "as" to the type they already subscribe for. The casts are noise, and a wrong type quietly becomes null instead of failing at compile time. Handlers should read the typed event target directly, with unchanged behaviour.

The handlers take an Event of a specific payload type, such as UserRequestTO for the UOM_CHANGE check. Yet they still write (e.Target as UserRequestTO) or e.Target as ProjectInfo, as if Target were untyped. If Target is already typed by the event's type argument, and I still need to confirm that on the Event class, these casts do nothing. They also mislead: the comments say the cast "assumes" the target type or that a non-ProjectInfo target is ignored.

I'll drop the casts and use e.Target as is, in this file and in every other handler that follows the same pattern. I'm not keeping a runtime type check, because the generic parameter should be the guarantee. A null Target already threw when UserRequestType was read, so nothing changes there. The null check around pri should stay as it is. Tests should confirm that a MODIFY UOM_CHANGE still updates Settings and that JustVSP is still written only when the flag changes.